After level 103 has been passed, playing it again still brings up the guide wing as if the player were new to it. A level the player has already cleared should start normally, with no guide wing, so replays are not held up by a tutorial they have already done.

The guide decides which step to show from the boss type. Type 102 asks for STEP_2 and type 103 for STEP_3, but only when IsStepDone says the step is not done. For a step missing from m_passPlayerGuideSteps, IsStepDone marks it done on its own when a matching level is passed. It checks IsLevelPass(2) and IsLevelPass(3), though. The boss checks use 102 and 103, so level ids probably start at 101, and levels 2 and 3 never count as passed. STEP_3 then never auto-completes, and replaying 103 shows its guide again.

I will make IsStepDone check 102 and 103, matching the boss types, and fix the comments in both places. The other option is to renumber the boss checks down to 2 and 3, but that would break the mapping that already works.

A test should start from the main menu with 101 through 103 in m_passedLevels, each with stars. It taps through to start level 103 and asserts that m_curLevelID is 103. It also asserts that g_iIsLow[0] is 0, which is probably the flag for the wing being loaded.